Sound effects from the sound manager always play at the world origin instead of where they happen. A block being dug far from origin should sound from that block, so that positional audio works. Group sounds and indexed group sounds both need to respect the given position.

Both play paths in the sound manager look up a group and pick a clip. One picks a random clip with GetRandomClip, the other picks by index with GetClip(soundId). Each path then calls AudioSource.PlayClipAtPoint with Vector3.zero as the point. The methods already have a position in scope, and it is simply ignored. Every effect therefore spawns its one-shot source at the origin, and distance attenuation makes sounds near the player silent or wrong. The fix is to pass position through in both calls. I keep PlayClipAtPoint and the Volume * EffectsVolume product unchanged, and I leave the surrounding try/catch as it is.

A test should register a group with a single loaded sound. It should play it at a non-origin point such as (3, 4, 5) and assert that the "One shot audio" object Unity creates sits at that point. The indexed path takes the same position, but I should check whether it deserves its own test.